When an EEPROM setup record's position is set, its summary text shows wrong altitudes. Latitude and longitude come out right, but "Altitude" and the reference "Alt" print meaningless values. Both altitudes should show the real height in metres so the summary can be trusted.

The string.Format in this summary byte-swaps the four coordinate fields before turning them into minutes (LatitudeRadians, LongitudeRadians and their Reference versions). That tells me those fields are stored in the opposite byte order from the host. Altitude and AltitudeReference are handed straight to DistanceMetres with no swap, so their bytes are read in the wrong order and the metres shown are garbage. The fix is to send both altitudes through Maths.ByteSwap before building the DistanceMetres. That matches how the coordinates are already handled and needs no new helper.

I still need to check that the ByteSwap overload chosen fits the altitude fields' declared type, since the right width depends on it. I also need to check whether other code reads these altitude fields raw and needs the same fix. The "Not set" branch stays as it is. A test should build a record with known big-endian altitude bytes and assert that the formatted text shows the expected metres for both Altitude and Alt.